In disconnected mode, reply validation succeeds but hands back a null object for every expected type. Callers that unbox or cast the result to a value type (an integer, double, bool or enum) then fail. Simulated runs without hardware should instead get the expected type's default value, with null only for reference types.

Right now ValidateAndConvertReply sets obj to null and returns true straight away when DisconnectedMode is on, whatever ExpectedType is. SendCommand already documents that in disconnected mode nothing is written and Parameter stays null. One helper further down avoids the null by returning 0 in disconnected mode instead of unboxing obj. That special-casing shows the real problem: any caller that unboxes obj for a value type would break unless it guards the same way.

I'll have disconnected mode set obj to Activator.CreateInstance(ExpectedType) when ExpectedType.IsValueType, and to null otherwise. That gives 0, 0.0, false or an enum's zero value, so unboxing works everywhere. Patching each caller the way the existing return-0 branch does would miss some. That branch can stay, since 0 now matches what obj holds. I'll only reword its comment, and the one in SendCommand. I also need to check whether ExpectedType can itself be null. A test should pin down, in disconnected mode, each value-type default, an enum's zero, and null for a reference type such as string.